A few playlist and list behaviours go wrong or are untested. After songs are added to the playlist, or after select-all or a filter, the count of checked songs that enables the multi-add button can be stale, so the button turns on when nothing is checked. A song whose link cannot be fetched should stay without a link instead of stopping the program. Deleting the playing song together with the last one should go on with the first song. The tests should pin all three down so they stay fixed.

The multi-add button is enabled from a running count of checked rows in dgvList, and a CellClick on the check column toggles a row. The existing test checks two songs, adds them and sees btnMultiAdd disabled, then moves on to select-all. What it does not check is whether the count starts again from zero afterwards. If the addition, the chkAll toggle or a txtFilter change leaves the rows unchecked but the count untouched, later clicks are measured against a stale number and the button is wrong. The reload path now resets iCheckNum when new rows arrive, but whether the addition, select-all and filter paths reset it still needs a look.

I extend that test instead of writing a new one, because the state after the first addition is exactly what I want to start from. Checking and then unchecking row 0 must leave the button disabled. Turning chkAll on and then unchecking rows 0 and 1 by hand must also leave it disabled. That shows select-all does not set the count higher than the number of rows then unchecked by hand. Checking row 0 and then filtering on "雨" must disable it too. I clear the filter afterwards so the select-all assertions that follow still see every row.

For the link case, the playback test already double-clicks playlist rows and waits for play. I change row 1's id to "S0000", which stands for a song the link lookup cannot resolve, and double-click it. The assertions are that currentNum becomes 1 and that the row's colUrl cell is the empty string, which means the failure is recorded as "no link" and not left null. I only assert on state and don't wait for playback, because there is nothing to play. The code that fetches the link and fills colUrl still needs a look, so it can catch the failure and write an empty value.

The removal test covers one risky case and misses another. Removing the playing row when it is also the last one hides any bug in how the current index moves when several rows go at once, including one above or below the current song. So I add a fourth song, Copper Rivers with id S1004, to the TwoSongs data for this test only. The earlier steps keep their meaning. I double-click row 2, remove row 0, and expect three names, currentNum 1 and a player playlist count of 3.

Next I select the playing row 1 and the last row 2 together and press Delete. Only Paper Satellites should remain and playback should move to index 0. This is the edge case where the current row is removed along with a row after it. An index that is adjusted once per removed row, or checked against the old row count, can point past the end. The removal code probably needs a look for this, so that the current song is taken as gone whenever it is among the selected rows.

The other changes in this set, such as the search and chart worker fixes, the progress and volume fixes and loading the cover on the UI thread, have their own tests in other files. Here I keep to the playlist and list behaviours. Each new assertion should read the UI state through App.Ui, so the checks run on the form's thread like the existing ones.